The point shop page of the trading window works out whether a ware's purchase condition is met, and what text to show for it, by calling helpers that belong to the quick buy window. The quick buy window is meant to keep those helpers to itself, so the point shop can no longer rely on them. The point shop should keep behaving exactly as it does now: show the weekly family contribution or family shop level requirement under the selected ware, and disable the buy button while that requirement is unmet.

Today `UpdateCondition` asks `UIQuickBuy.CheckCondition` whether the selected ware's condition is met. When the ware has setting data, it also asks `UIQuickBuy.GetConditionDesc` for the label text. If the condition is unmet, it turns `buyButton` off. Those two helpers are becoming private instance methods of `UIQuickBuy`, so this call site stops compiling. A trading page should not reach into another window's internals for shop rules anyway.

I could leave them public, or move them into a shared shop utility. The goal here is to close off `UIQuickBuy`'s surface, though, and a new shared type is more than this page needs. So I give `UIPointShop` its own private static `CheckCondition` and `GetConditionDesc`, which follow the rules `UIQuickBuy` documents. A ware that isn't found, or whose condition type isn't recognised, counts as met. For `WeeklyContributionSum`, the player's `SelfMember.WeeklyContributionSum` must reach `ConditionParams[0]`, and a missing member record passes. For `FamilyBuildingLevel`, the family's shop building level must reach `ConditionParams[1]`. Both comparisons are `>=`. The descriptions format `IPointShopCondotion1` with the required and current contribution, and `IPointShopCondotion2` with the required level. They return an empty string when there is no member record or the type is unknown. `GetConditionDesc` does not null-check the ware data itself, because `UpdateCondition` only calls it when the data exists. `FamilyManager` and `FamilyBuildingType` probably live in `FendeDex`, so the file needs that using.

A test should check each case. A ware with no data is met and shows an empty label. A weekly-contribution ware with no member record is met and shows no text. A contribution exactly equal to the threshold enables the button, and one below it disables the button. The shop-level condition compares against `ConditionParams[1]`, not `[0]`.